The invoice memo view model cannot tell whether a memo is a fresh one or a reply to an earlier memo. The memo dialog needs to record that distinction on the view model, and the screen must be notified when it changes, so that reply-specific behaviour can follow it.

CreateInvoiceMemoViewModel wraps an InvoiceMemo through BaseWrapper and exposes bindable state such as ToCCRecipients. Each of these is a backing field plus a setter that calls RaisePropertyChanged. Nothing in it says whether the memo answers an earlier one, so the dialog has nowhere to put that fact.

I'll add a bool backing field and a public IsReply property in the same style as ToCCRecipients. The setter assigns the value and raises the change notification. I am keeping it view-model state, not a property that passes through to the entity like the waste-code fields do elsewhere. It is a UI mode set by the dialog, not memo data, and there is probably no matching InvoiceMemo member. For the same reason the setter does not mark the wrapper dirty. It defaults to false, so new memos stay non-replies. The dialog code that sets IsReply still needs a look. A test should check that the default is false and that setting it raises PropertyChanged for IsReply.